DontDestroyMgr registers a NewPlayer handler for Const.Event_NewPlayer with EventSystemMgr and never unregisters it. After the object is destroyed, the handler can still be called on a dead component. Destroying the manager should also remove its event subscription.

Right now DontDestroyMgr calls Singleton<EventSystemMgr>.instance().RegisterEvent(Const.Event_NewPlayer, NewPlayer) and throws away the return value. OnDestroy only clears TeachProcessOBJ. So the singleton event system keeps a delegate pointing at a destroyed MonoBehaviour. The same flaw runs through many components, such as GenerateAnimation, CompositePage, SocialUIMgr and the backpack slots, so I'm fixing them all in one consistent way. Because RegisterEvent returns an id and CancelEvent takes one, each component can keep the id and cancel it in OnDestroy.

I'll store the id in a private int field that starts at 0 and cancel it in OnDestroy. One edge case: if OnDestroy runs before registration, CancelEvent gets 0. I still need to check how EventSystemMgr handles that id, and whether a real registration can ever be given 0. A test should destroy the manager, fire Event_NewPlayer, and confirm that NewPlayer is not called.